The mock's password-change validation checks a hard-coded minimum of 8 characters, while its error message reports MinPasswordLength. The two can drift apart. The check should use the configured minimum. New chat messages also get a bare magic number as their message type, which is unclear to readers and should be expressed by name.

In the password-change path, the mock compares requestedPasswordChange.NewPassword.Length against a literal 8. It then adds "password_required_length," followed by MinPasswordLength. A comment admits the two must be changed together, which means they will drift the moment anyone changes MinPasswordLength. I'm comparing against MinPasswordLength directly, so the rule and the message come from one source, and I'm dropping the comment. The comparison stays a strict less-than, so a password exactly at the minimum still passes.

Separately, new chat messages are created with MessageType = 1. I'm replacing the literal with a cast from a named enum member, ChatMessageType.SentChatMessage. Its underlying value has to be 1, or the mock's behaviour changes; I still need to confirm that where the enum is defined. A test should set MinPasswordLength to something other than 8 and check both sides of the boundary. It should also assert that a new chat message carries the sent message type.